On the till under Mono, tapping a row in the bundle grid of A016_EdicolaBoundleTouch removes that article. The next tap on the row that moves into its place does nothing. Every tap on the list should take out the row under the finger, the same as on Windows.

In the tap handler, the code reads CODICE from the tapped row and calls DeleteArticoliBounded, which removes the article and probably refills _mainGrid with the remaining rows. Mono's DataGrid processes the tap only after this event returns, and by then it sees the refilled rows. It opens the cell now under the finger for editing. That edit box sits over the cell and catches the next tap, so the grid never receives it. I can't stop Mono from doing this inside the event. So, only when Type.GetType("Mono.Runtime") is not Nothing, I queue a BeginInvoke that rebinds _mainGrid.DataSource to itself once the tap has been handled, and the rebinding closes the edit box. Windows keeps its current behaviour.

Calling OnMouseDown directly never goes past the DataGrid's own processing, so a test built that way can't show the problem. The test should send WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc to whatever control is under the point, whether that is the grid or a box covering it. It should pump events after each tap and check that the count of bundled articles drops to 1 after the first tap and to 0 after the second. B017's issuer grid has the same kind of problem and also needs a look.